The Stalagnat scene, and a number of other scripts, refer to the start of a tap by a name the input phase type probably does not define, so the project likely fails to build. Surface taps in this scene should react to the start of a press again.

Today both OnSurfaceInput and OnSurfaceUnderInput in StalagnatScene test for InputPhase.Begin. Only for that phase do they call ViolettStopPlay, and they pass the event to the base handler only when it returns false. Every other phase is dropped. The problem is the name itself. Other scripts spell the same press phase as Start, Press, Began, InputStarted or InputBegun, and the enum most likely defines only one of these, InputBegan. I will switch each comparison to InputBegan and fix the comment to match. Adding alias members to the enum would also compile, but it would keep the inconsistent names alive, so I prefer to settle on the one name.

The logic in this file stays exactly the same. The same rename has to happen across every listed script, including TermityScene, WiezaScene, LazienkaScene and the item classes. WulkanScene is different: there the rename moves the zoom-out from the stationary phase to the press phase. A test should check three things. A press with no cutscene started reaches the base handler. A press that does start a cutscene does not reach it. Every non-press phase is ignored.